The music toggle script has a method called FUn. That name says nothing about what it does, which is apply the saved music preference to the shared music source and the icon. It should have a clear name so the code is easier to read and maintain, with no change in behaviour.

Right now Start schedules FUn with Invoke 0.2 s later. FUn takes the shared music object from mainMenuSound.instance and, depending on AppController.isMusic, updates the sound source and the icon without changing the setting. The name hides all of this. I'm renaming it to ApplyMusicSetting and fixing the comment in Start that mentions it. The same cleanup covers misspelled names in other scripts, such as ChnageMaterial and newAlphaVelue.

Because Invoke looks the method up by a string, the string and the method name must change together. The compiler won't catch a mismatch; Unity just logs at runtime that the method can't be found, and the music setting never gets applied. I'll use the method name exactly in the Invoke call rather than keep an alias. Something else may still call "FUn" by name, through SendMessage, another Invoke, or a UI event set in the inspector, so I'll search the project and scenes for it. A test should check that 0.2 s after Start, the music source and icon match AppController.isMusic and the flag is still the same.